The GUI code in the RFModem.Gui forms is cluttered with needless temporaries. It builds empty lists and communication objects that are thrown away at once. It copies System.Drawing colours into local variables just to assign them to BackColor, and it stores combo-box text in throwaway strings. The same pattern appears across the unit text-box handlers, the binding-config builder and the connect path. This makes the repetitive handlers harder to read and review. The wanted outcome is the same code with those temporaries gone and identical behaviour: same colours, same configuration objects, same connect-and-read flow.

In this file, getBindingConfigConvert first declares _pBindingEachConfig and _pBindingGroupConfig as new empty lists. It then allocates a fresh empty list for each again, and finally overwrites each with the result of getBindingGroupConfigConvert or getBindingEachConfigConvert before assigning it to pBindingConfig.Groups and pBindingConfig.Eachs. None of those empty lists is ever read. A comment even notes that the empty list is replaced by the call's result. So the locals add two wasted allocations per list and several lines of noise around what is really two assignments.

The ModifiedChanged handlers for txtUnit01 through txtUnit10 share a shape. Each compares the box's Text with its default number string, "1" through "10". On a mismatch it sets BackColor to PaleGreen, otherwise to White. Every branch declares a Color tColor from System.Drawing.Color and then assigns it. Since Color is already usable unqualified here, the handlers can assign Color.PaleGreen or Color.White directly. The comparison stays exactly as it is. It is a plain string inequality, so "01" still highlights even though it parses as 1, and the comments about that remain accurate. I am not touching that behaviour. This is a readability pass only.

I considered going further and folding the ten near-identical handlers into one shared helper that takes the text box and its default string. The code clearly invites it. I am holding back because the handlers are wired to these names by the designer file and are mirrored for txtUnit11 onward in another form. Changing structure across several forms is a bigger, riskier step than this cleanup aims for. Inlining the temporaries keeps each handler's name, signature and logic intact, so designer wiring needs no look.

The same cleanup applies elsewhere in the project, and I want it consistent. In the numeric-range combo handlers, the str1 temporary passed to m_select.setCmbText goes away in favour of SelectedItem.ToString() inline. In the form setup, the Gainsboro colour for txtStateSetting is assigned directly. In ConnectRead, the Communication object created with new is discarded unused, so getCommunicateConfigConvert() can feed m_app.CommunicationConfig directly. The AppResult from ConnectAndRead can then be compared against Pendding in the if condition. There, ordering matters. CommunicationConfig must still be set before ConnectAndRead runs, which the inline form preserves because the assignment is its own statement ahead of the condition.

Edge cases are few because evaluation order and values are unchanged. SelectedItem.ToString() is still called in the same place, so a null SelectedItem would fail in the same way as before. The binding helpers are still called once each, group before each, so any side effects keep their order. Color values are static properties, so no instance identity changes.

A test should pin down the observable results. getBindingConfigConvert should return a Binding whose BindType follows cmbBindType.SelectedIndex and whose Groups and Eachs equal what the two helpers return. Each unit text box should turn PaleGreen for any text other than its default string, including a leading-zero form, and White for the exact default. ConnectRead should pass the on-screen communication settings to m_app before starting the read, and should enter the in-progress state only when the result is Pendding.